The speech recognition test view model can't be built with the module controller and the aud view model the way the word recognition test is. Nothing wires its data set into curve view models for the speech graph. Nothing splits those curves into per-ear legends, and nothing sets up the level-change and copy-to-opposite-ear commands. Nothing reacts to changes in the aud view model or the speech settings either. The test needs to come up fully working so curves, legends and the graph show and stay current.

Today the class has its fields, such as m_srtCalculator, and the ISpeechTestViewModel members, including SpeechSettings returning SpeechRecognitionSettings. There is no public constructor taking IModuleController and AudViewModel that passes TestId.SpeechRecognition to the base and builds the collections. So the curve collection, the legend arrays, m_speechGraph and the commands are never initialised, and nothing subscribes to property changes. I'll mirror the word recognition constructor that is being added in the same change. That keeps both tests consistent, and it avoids inventing a separate initialisation path. The constructor sets the threshold type to Threshold and wraps m_dataSet in a ConverterObservableCollection of SpeechRecognitionCurveViewModel. It exposes that collection as SpeechRecognitionCurveViewModels.

For the legends I cast each index to Earside and filter the curves on SpeechRecognitionCurveData.Earside before converting them to legend view models. The word recognition constructor reuses an existing m_legend, but here I allocate the array with two entries. So legends cover only the first two ear values, presumably left and right, and not Both. I need to confirm the Earside ordering matches those indices. The graph gets Earside.Both and the aud view model's EarsideController. ChangeLevelCommand is a GenericManualCommand of Point bound to ChangeLevel, and CopyLegendItemToOppositeEarCommand reuses CopyToOppositeEarCommand. I subscribe OnAudViewModelPropertyChanged and OnSpeechSettingsPropertyChanged. I should check that Dispose unsubscribes both. A test should pin down that a curve added to the data set shows up in the graph collection and in the legend for its own ear only.